The world map marker class carries XML summary comments that narrate its pathfinding and movement behaviour in prose, and the same style sits on many other classes. These are to go so the code speaks for itself and no prose can drift out of step with it.

The class summary on AIPath2DWorldMapPlayer walks through several things in prose: TrySearchPath, the "TargetPos" object, EventManager.TriggerPathfindingComplete, canMove, maxSpeed and arrival at Destination. The summary on CurrentPath says it returns a copy of the path's points, start first. Much of this depends on code outside the class. Every time movement or event wiring changes, that prose has to be checked again, and nothing enforces it. I could rewrite the comments to be tighter. But the wider effort strips the same kind of summaries from StateManager, CameraAnimManager, PlayerTeamStatsUI, DynamicDialogueManager and other classes. Deleting them here keeps the project consistent.

Only comments go. BaseSpeed, path, mNextPoint and the CurrentPath and CurrentNodePath copies stay exactly as they are, so behaviour does not change. There is no runtime behaviour to test. The check is that the project still builds. Whether any build setting treats missing XML documentation as a warning or error probably needs a look, so the removal does not break the build.